The FSS exchange form hardcodes its gateway hosts and certificate download addresses. That covers the production and test gateways, the gate certificate, and the root certificate. Pointing the client at another endpoint, such as a local stand, a proxy or a changed regulator address, therefore means rebuilding the application. These addresses should come from the application's .config, defaulting to this machine. The status label should show whichever gateway is actually in use.

Right now this form keeps four string fields with literal FSS hosts and certificate links. The gate_type_combo handler writes the production or test host into gate_type_label as a literal string rather than using those fields. Further down, FssRootCertAdr is overwritten with a different, vendor-specific literal just before B2Utils.DownloadFile is called, so the field's initial value is ignored there anyway. The same hosts are scattered across other forms as literals, and one of them compares the stored ServerAddress against the test host to choose a combo index. If any of these drift apart, a saved circle would open showing the wrong gateway.

I'm adding one shared static reader over appSettings that falls back to a local default when a key is missing or empty. Each form then reads the same value, so the stored SERVER_ADDRESS and the combo mapping stay consistent. I'm not giving each form its own config lookup. Here the fields are initialised from that reader, the labels are built by concatenating the prefix with FssRealServerAddr or FssTestServerAddr, and the late reassignment of FssRootCertAdr uses the same configured root address. One edge to note: documents saved earlier with the old literal hosts no longer match the test value, so they show as production. That probably needs a look. A test should pin down that a configured key overrides the default, that an empty or missing key yields the default, and that the label text follows the configured host.